Some local variable names in the chat page code are misleading or break convention. In session creation, `searchModel` actually holds the default chat model. In the streaming handler, `_Typing` is written like a field. They should be renamed to say what they hold, with no change in behavior, so the code is easier to read and maintain.

In `OnSessionCreating`, the code takes the key of the first AI model whose `Order` is 0, falls back to "gpt-4o-mini", and builds an `OpenAIChatSession` on `GCOpenAIPlatform.Instance` with that key. The variable is called `searchModel`, but the value is the session's default model, not anything specific to search. I'll rename it `defaultModel`. In the `StreamingResponseReceived` handler, `_Typing` is a local with a leading underscore and a capital letter, which looks like a field. It holds the last entry of `_typingTexts.Refs`, and the handler pushes `resp.Item1` into it when that entry is non-null. I'll call it `typingText`.

These are pure renames. The lookup, the fallback string, the null check and the token push all stay exactly the same. Both variables are local to their methods, so nothing outside these methods needs to change. Other files are getting similar naming cleanups alongside this one. No new test is needed. The existing behavior is what must hold: a new session picks the `Order` 0 model or falls back, and streamed tokens still reach the latest typing text.